The headquarters return-cost screen (UI_SVC_0645) can't load a bill's child cost lines, because the amount columns NFYJE and NBTJE are registered with an expression kind the framework doesn't provide. Headquarters needs to open a dealer's bill, add its opinion, save it, and find it again through the screen's query.

When the child list loads after GetSVCReturnCostChildBEList, the code builds CellExpCommon entries for NFYJE and NBTJE with CellExpCommon.eExpression.Fun_ToLookupValue and adds them to expColumnsChild1. No copy of the framework has that enum member, so this path doesn't work, and the whole headquarters flow (double-click into the maintain area, save, re-query) is blocked. The sibling screens register amount columns with eExpression.Sum, a total of the column. For money columns like these that is also the meaningful behaviour, so I'm using Sum rather than inventing a lookup expression. I'm leaving the existing comment alone. It says the two entries get appended on every load, which is a separate matter I'm not changing here.

The test should drive the real UI_SVC_0645 screen. It first saves a dealer bill through SaveSVCReturnCost and seeds the service-area tip 24628. Then it finds the row by VVIN, double-clicks it into the maintain area, enters the opinion, saves, and checks that the screen's query shows the opinion.